The join-builder methods for a mapped target are named JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped. "SourceId" is a typo for "SourceIs", and it breaks the pattern the names follow. The tenant and non-tenant builders and every caller should use the corrected spelling so the names are consistent and easy to search. Behaviour must not change.

The two internal static methods in JoinQueryBuilder build the join clause when the target key is mapped. One handles a dynamic source and takes a sourceId. The other handles a mapped source and takes a sourceKey. Their names read "SourceId" where the pattern is "Target is X, Source is Y". Because a sourceId parameter really exists, the typo looks like it refers to that id, which makes the name confusing. The fix is a pure rename to JoinQueryBuilder_TargetIsMappedSourceIsDynamic and JoinQueryBuilder_TargetIsMappedSourceIsMapped. Signatures and bodies stay as they are: Normalize, GetKeyTypes, and the returned joinQuery.

Since these are internal methods, the compiler catches every caller that misses the rename. The parallel pair in TenantJoinQueryBuilder, which has no tenantId parameter, needs the same rename. So do the call sites in ActivityQueryManager and in the Resources, TenantResources, GlobalResources and Tasks query code. The Logger.Info message text in GlobalResources should match the new name. I'll also grep for any other string mentions of the old names, since the compiler won't flag those. No new tests are needed beyond a clean build and the existing join-query tests passing unchanged.